The main window has three small but visible problems. When the welcome table has fewer rows than the screen expects, the blank padding for the missing rows all runs together on one line. The welcome area should show one blank line for each missing row. The modal dialogs for adding, editing and removing residents, importing from Excel, transmitting, receiving and editing general values are never released after they close, so resources pile up over a long session. One handler can also leave the wait cursor stuck after an error. The cursor should always return to normal.

The welcome-screen loop appends text to txtDisplay for each expected line. When myDataset.Welcome_Screen.Count is less than intCount, it appends a run of spaces to stand in for the missing row. That padding has no line break, so every missing row joins the same line instead of taking a line of its own, which is not what the nearby comment describes. Appending Environment.NewLine to the padding gives each missing row its own line. I will check that the else branch already ends its lines the same way, so the two kinds of row line up.

Each dialog here is created with new and shown with ShowDialog, and nothing disposes it afterward. A form shown modally is hidden, not disposed, when it closes, so its handles and controls stay around until the finalizer runs. Wrapping each form in a using declaration disposes it at the end of the enclosing block. The code still reads frmRR.mblnModified and frmIFE.mblnModified after ShowDialog, and those reads are in the same block, so they happen before disposal. The transmit path is different. frmT is declared first and assigned in branches, one of which is the else that creates it with true, so a using declaration at the point of creation does not fit. A using statement around the ShowDialog call covers whichever branch ran, and it also copes with a null reference. Using declarations need C# 8 or later, so I should confirm the project's language version.

The handler near the import code probably sets Cursors.WaitCursor on its normal path. If something throws, the catch only calls Utilities.ErrorHandling.ErrorHandler, so the wait cursor stays on. Adding a finally block that sets this.Cursor back to Cursors.Default resets it on both paths. I will check whether the try body already resets the cursor. If it does, that line is now redundant but harmless. The edit and remove handlers also set WaitCursor, and I should look at how they restore it in their own catch paths.

Tests should check three things. With fewer welcome rows than intCount, the display should show one line for each missing row. Each dialog should report IsDisposed after its handler returns. The cursor should be Default after the handler's body throws.